Ground height lookups go wrong when a ground polyline is not laid out in increasing y, for example when it doubles back. The points get reordered, so heights come from points that are not neighbours along the line. Heights should follow the points in the order they are authored, joining each point to the next. Outside the polyline's y range, the height should stay level.

Right now `InterpPoly` copies the polyline into a new list and sorts it by y. It then finds the first pair that brackets y. That is correct only when the authored points already run in increasing or decreasing y. If a polyline turns back, the sort places unrelated points next to each other, and the interpolated z comes from a segment that does not exist in the data. The copy and sort also cost an allocation on every call, which matters for a function that is probably called often. So instead I walk the segments in authored order. I return the lerp for the first segment where y's parameter falls within 0 to 1.

While walking, I track the lowest-y and highest-y points, so when no segment contains y I can still hold level past the ends. A value below the minimum returns that point's z, and anything else returns the maximum's z. A segment whose y-span is about zero is skipped rather than returning its end z. At such a step the adjacent segment that ends or starts there supplies the value, and whichever comes first in order wins. An empty list still gives 0, and a single point gives its own z. Tests should cover a monotone line, a doubled-back line where the first matching segment decides, a vertical step, and clamping on both sides.